Character info lookups still follow older conventions that the rest of the project has moved away from. Character icons, both the normal and the locked one, are loaded through per-value conversions instead of the shared image-loading path that other assets such as chests now use. The copy check still compares against the old "unset" character marker. Icons should load the same way everywhere, and the copy check should use the current "no character" value.

Right now GetCharacterIcon, GetCharacterIconAsync and GetCharacterLockedIcon convert the stored Images value themselves, calling AsSprite or AsAsyncSprite on characterIcon or characterIconHidden. GetCharacterImage hands back the raw Images value, and it can stay as it is. IsCopy treats a character as a copy when CopyValuesFrom differs from Character._unset. Nearby code is already moving to a single loader: the currencies asset calls ResLoad.GetImage for chest images and uses Images.None instead of NULL. So the sentinel for "nothing" is now called None, and the old comparison will probably stop compiling or drift out of step.

I'm sending all three icon getters through GetImage and GetImageAsync. That leaves one place that decides how an Images value becomes a sprite, and I don't have to keep patching the extension conversions. I still need to check that these helpers can be reached from this ScriptableObject without a qualifier. I also need to check what they return for Images.None, because a character may have no hidden icon. In IsCopy I only swap the marker to Character.None, and the logic stays the same. A test should confirm that IsCopy is false for entries whose CopyValuesFrom is None and true otherwise. It should also confirm that each icon getter returns exactly what the shared loader produces for the stored Images value.